In the JSON reading code for chatter event data, the local variable that holds the current property name is called `text`. That name says nothing about what it holds, so the branching on ChatterEvent, Cooldown, MaxSimultaneousVO and PlayIfOffScreen is harder to read than it needs to be. The variable should carry a descriptive name, and parsing must behave exactly as it does now.

The reader walks the JSON tokens. On each PropertyName token it casts jsonReader.Value to a string and stores it in a local named `text`. It then compares that local against "ChatterEvent", "Cooldown", "MaxSimultaneousVO" and "PlayIfOffScreen" to pick which field to fill. The name `text` gives no hint that it is the property key and not a value read from the stream. That matters here because the branch bodies also read values through calls like ReadAsString and ReadAsDecimal. I'm renaming it to `propertyName` in the declaration and in every comparison, and nothing else changes.

This is a pure rename. The Equals checks, the enum parse, the narrowing of Cooldown from decimal to float, and the .Value calls all stay as they are. That includes the behaviour the comments describe: a JSON null still throws InvalidOperationException. Any other branches further down that compare against this local probably need the same rename so the code still compiles. The existing deserialization tests should pass unchanged. A test that round-trips each of these properties would confirm nothing shifted.